The humanoid agent's setup and spawn code has naming that misleads readers. The main-limb lambda uses a plural parameter for a single limb. The orientation object's parent is assigned twice, both times to the same transform. The spawn-tilt locals are named generically (randRotation, randRotation2, modifyPoint) instead of by what they are. The grounded-state loop calls a single foot "feet". I want these cleaned up so the code reads accurately, with no change at all to runtime behaviour. This part of the rig is tricky, and clear names make later work on it safer.

This is a readability pass over the humanoid rig code, and behaviour has to stay exactly the same. In the setup, _feetLimbs is filtered with a lambda named limb, but the main-limb filter right after it names its parameter limbs even though it gets one limb at a time. I'll rename it to limb to match. Next, orientationObject's parent is set to gameObject.transform and then set again to transform.transform. Both are the component's own transform, so the second line repeats the first. One assignment to transform states the intent and has the same result.

The spawn randomisation builds two quaternions with Quaternion.AngleAxis. The first uses rotationAngleY about transform.up, so it is a yaw. The second uses forwardAngleX about transform.right, so it is a tilt. Their names, randRotation and randRotation2, say neither. I'll call them yawRotation and tiltRotation. The product stays yawRotation * tiltRotation, in that order. Quaternion multiplication is not commutative, and the existing comment says the X tilt is applied first and the Y turn second. Swapping the operands would change where bodies end up, so the order must not move. modifyPoint is the world-space pivot: the root position plus cachedRotateAboutPosition. The comments already call it the pivot, so pivotPoint lines the name up with the comments.

In UpdateGroundedState the loop variable feet stands for one foot, so it becomes foot. The early return on the first grounded foot stays as it is.

I could have gone further, for example by pulling the rotation-about-pivot maths into a helper or restructuring the parenting. That would turn a pure rename into a logic change and make review harder. Keeping to local identifiers and the redundant assignment keeps the change easy to check by eye. Every renamed symbol is a local or lambda parameter, so nothing outside these methods can refer to them and no other file needs to change. Still, I need to catch every use inside the loop body. pivotPoint appears both in the offset subtraction and in SetPositionAndRotation, and missing one would either fail to compile or, worse, bind to something else. I'll confirm that no field is named foot, limb, or pivotPoint, which would change what these names resolve to.

To test this, I'd compare spawns before and after with a fixed Random seed. Each rigidbody's position and rotation after the spawn tilt should match exactly, including with a non-zero rotate-about offset. The orientation object should still be a child of the agent root, and grounding should still report true as soon as any foot is grounded.